The BLR item parser in SetBytes_ItemFromBLR gives up on a descriptor that ends exactly at the end of the buffer. When an item's four mandatory bytes reach the last byte, null comes back and the item, or the end-of-list marker, is lost. The parser should accept an item that fills the buffer exactly.

Right now SetBytes_ItemFromBLR checks `i_Ofs + 4 >= i_EndPos` before it reads anything. If i_EndPos is an exclusive end, then four bytes starting at i_Ofs take positions i_Ofs through i_Ofs+3. That fits when i_Ofs + 4 equals i_EndPos. So the present test is off by one. It rejects the tightest valid case, which is probably the last item in a BLR message, or the trailing blr_end/blr_eoc pair. The fix is to make the comparison strict (`>`). I leave the rest of the method alone.

Edge cases: exactly four bytes left must parse, and three left must still return null. The blr_end check reads ab_CString[i_Ofs] after the increment, so it needs at least two bytes. The guard still ensures that. I should check whether the type-specific branches read past the four bytes without their own bounds checks, and whether callers pass i_EndPos as exclusive. A test should feed a buffer where the final descriptor ends exactly at i_EndPos and assert that the item parses.